The xUnit test methods in the screen, round and account job suites all begin with a "JobNN_" prefix, such as Job16_Calibration_... and Job25_SceneWidgets_.... These numbers mean nothing to someone reading a test list or a failure report. They also clutter filtering by name. Two tests in the screen suite even share the Job25 prefix. Please drop the numeric prefix from every test name and keep the rest of each descriptive name as it is. Test bodies and behaviour must not change; only the names people see and filter on should get cleaner.

Each [Fact] in the ScreenJobs class has a name like Job16_Calibration_LightsSlidersTapsResetConfirmAndUndo or Job22_ScreenSize_CamerasRefit_OrientationSwaps_RoundKeepsItsOrientation. The part after the prefix already says what the test covers. The number adds only an ordering that no runner uses. It is also inconsistent: Job25_SceneWidgets_Coins_WrappedAndCutTexts_Dropdown_ImmersiveMode and Job25_SceneWidgets_DoTheirFrameWork share a number, and the numbers jump between files, so they are not a reliable index. RoundJobs and AccountJobs use the same scheme. I want to strip the prefix in all three classes together so the naming stays uniform.

I'm only renaming. I'm not reordering the methods or grouping them some other way. The names stay descriptive, and removing the prefix does not create a collision. The two former Job25 tests differ after the prefix (SceneWidgets_Coins_... against SceneWidgets_DoTheirFrameWork), and no other pair becomes identical. I'm leaving the helpers in the file, such as the static Value regex helper, and the scripted command strings passed to Start.Run alone. Nothing in the bodies refers to a method name.

The other thing to check is anything outside these classes that refers to the old names: CI filters on "Job", docs, or scripts that run a single test by its full name. I don't know of any, but a quick search for "Job" followed by digits across the repository should settle it. No new test is needed, because behaviour is unchanged. After the renames, the suite should still discover and run the same number of tests, with the new names in the output, and they should all pass as before.